The project no longer builds against the current shared definitions. The intermod strictness levels are named by how strict they are, Strictest through Weakest, which matches the text the chart legend already shows. This code still refers to them by class letters and still imports namespaces it no longer needs. The intermod trace, and the grid that borrows its colours, should compile again. Each strictness level must keep exactly the colour it has today, so the legend, the hotspot markers and the coloured grid rows still agree with each other.

Today `GetStrictnessColor` switches over `IntermodStrictness` using the letter names `Class_A` through `Class_G`. It maps them to Orange, Yellow, SteelBlue, PaleGreen, Tan, Salmon and PowderBlue, and a default of PowderBlue. The legend block fills annotation slots 80 to 93 in pairs: a type 0 text entry labelled "Strictest", "Strict", "Moderate", "Lenient", "Weak", "Weaker" or "Weakest", and a type 16 entry beside it. Both entries in a pair take the colour for one class letter. The hotspot section asks for the colours of classes A through D before looping over `DataGlobals.SmartFreqSet_ClassA` and the sets that follow.

The code fails to compile because those letter names no longer match the enum. The grid code that calls `IWIntermodTrace.GetStrictnessColor` even spells them differently (`ClassA`, without an underscore). So the names have drifted apart between callers. The legend already uses the descriptive words, so the enum members should simply carry those words. I'll use the mapping the legend implies: A is Strictest, B is Strict, C is Moderate, D is Lenient, E is Weak, F is Weaker, G is Weakest. Every call site in this file moves to those names.

I could cast integers to the enum, or keep letter-named aliases around, and the build would pass. Either way the confusion that caused the mismatch would stay. Renaming at every use keeps one spelling everywhere, and a legend row now reads the same as the enum value that colours it. The colour order in the switch stays as it is, so nothing changes visually. The default arm also stays PowderBlue, the same as Weakest.

Some names in this file still say "Class" but are not enum members: `SmartFreqSet_ClassA` through `_ClassD`, and offsets like `iOffset_Class_D` and `iOffset_Class_F`. I leave them alone. Renaming them would reach into `DataGlobals` and widen the work for no gain. The local colour variables `crImcYellow`, `crImcOrange` and `crImcPurple` don't describe the colours they hold; `crImcYellow` holds Orange, for example. Their values stay as they are; only the enum argument changes.

I'm also dropping the `Gigasoft.ProEssentials.CustTypes` and `WirelessTest.Common` usings. I still need to confirm that nothing else in this file relies on a type from either namespace, because the hunks I'm editing don't cover the whole file. Other files need matching work. The grid's row colouring and `AppendAdditionalChannelBands` calls must move from `ClassA`/`ClassB`/`ClassC` (and probably `ClassD`) to the new names. The spectrum and 3D chart classes must switch their `PEvset` data calls to `Api.EnumSetDataOption` (`XDataEvery`, `YDataEvery`, `ZDataEvery`). The radio mode check must change to `RadioMode.Radio5x`. `ManualMinY` and `ManualMaxY` need explicit float casts. Any remaining references to the letter names elsewhere need a search before I call this done.

A test should pin `GetStrictnessColor` for every level: Strictest gives Orange, Strict Yellow, Moderate SteelBlue, Lenient PaleGreen, Weak Tan, Weaker Salmon, Weakest PowderBlue. It should also show that an unmapped value falls back to PowderBlue. A second check should confirm that the grid row colour for a class A frequency equals the Strictest legend colour, so the chart and the grid stay consistent.